When an Inventor document is closed and later reopened, its lifetime is no longer tracked. The old watcher entry is detached but still registered under the document's full name. A reopened document should be watched again, as it was the first time it opened.

Today RemoveWatcher looks the document up in ActiveWatchers by FullDocumentName and calls Detach on the watcher it finds. The entry itself stays in the dictionary, though. Any code that checks ActiveWatchers for that name before attaching a new watcher probably sees the stale, detached watcher and skips the document, so a closed-then-reopened file goes untracked. The fix is to remove the entry right after detaching, which matches what the method's summary should promise: detach and forget. I'll also update the doc comment to say the document can be watched again.

Removing inside the same guarded branch keeps the "nothing happens if not tracked" behavior. I still need to check that the add path keys on the same FullDocumentName and that Detach doesn't itself touch the dictionary. A test should open, close and reopen a document and assert that a fresh watcher is registered and reacts to the second close.